When the "Guide" panel opens for the current guide step, the step's hint never appears, so the player sees nothing telling them what to do next. The panel should show only the hint for the current step, such as Guide_AddReceiver, and hide all the others.

Right now GT_Guide2 is a plain class. It stores the steps as RCPrefs flags, where 0 means still to do, and it finds the first step left. It then asks PanelController2.Instance to ShowGuidePanel(step) or HideGuidePanel(). Nothing on the panel knows which step is current, so its hint children never change. The panel already holds one child per step, named after that step. The simplest fix is to make GT_Guide2 a MonoBehaviour that sits on the Guide panel. A method there takes the step name, walks the children and activates only the child whose name matches. Every other hint gets deactivated, so an old hint doesn't stay visible. A name that matches no child leaves all hints hidden.

The static step logic can stay as it is. PanelController2's ShowGuidePanel probably still needs to deliver the step to the component, likely by a message, and the GT_Guide2 component has to be attached to the panel object. A test should open TeamManager and check that the Guide panel shows Guide_AddReceiver.